The work cell configurator forms have collected noise that makes them harder to read: casts that add nothing, event-handler lambdas whose parameter names are misleading (the sender is called `e` and the event args `n`), single-use temporaries, and misspelled or designer-default names. I want these spots tidied so the code says what it means, with no change in behaviour. Restarting a robot, PLC or scanner server must still stop and then start it, and the node list must still refresh on every timer tick.

In the device restart handler, each branch picks an entry from `Global.RobotServers`, `Global.PlcServers` or `Global.ScannerServers` by `idx`. It casts that entry to `WELDEFEN.Common.WorkCell.HwServerBase` before calling `Stop()` and then `Start()`. The elements are probably already typed so that these methods can be called directly, which makes the cast noise. In the node view, `timer1.Tick` is a lambda declared as `(object e, EventArgs n)`. It stores `AbeoOS.GetNodes()` in a local `x` only to pass `x.ToList()` to `objlist.SetObjectList`, and an empty catch swallows any failure.

I'll drop the casts and call `Stop()`/`Start()` on the list elements directly. I'll rename the lambda parameters to the conventional `(s, e)` and inline the temporary. Before dropping the casts I need to confirm the element types of those collections. If a derived server class hides `Stop` or `Start` with `new` instead of overriding it, removing the cast would change which method runs. That should be checked rather than assumed. The same spirit applies elsewhere in the forms. The other `FormClosed` lambda gets the same parameter renaming. A redundant `ToList()` before `Select` goes, as do the `(string)` casts on settings. I'll also correct the `pipeSerer` typo and rename the scan-interval combo handler, updating its designer wiring to match.

None of this should change behaviour, so a test should confirm that restarting each device type still calls stop before start on the same element. The existing try/catch around it must still log failures. The timer tick should still replace the list with a fresh node snapshot, and it should still leave the previous list in place when the node service throws.